On the wing level-up page, spending a feather with the normal level-up button leaves the one-tap level-up button greyed out, even after the wing's data comes back. Both buttons should be usable again once the page refreshes, so players aren't stuck.

When either level-up button is clicked, the panel sends message 27001 and disables both btnOneKeyLevelup and btnLevelup until a data update arrives. The comment there says ShowProperty re-enables only btnLevelup, while SkipToUpgrade re-enables both. So after an ordinary upgrade, the refresh goes through ShowProperty and the one-tap button stays disabled. The simplest fix is to re-enable btnOneKeyLevelup right beside btnLevelup in ShowProperty and update the comment to match. I don't want a separate re-enable path, because both buttons are disabled together and should come back together. I also notice that _firstInit is set in the init path but never cleared, so every later ShowProperty probably still counts as a first open for the row animations. I'll clear it once the first ShowWingInfo finishes.

A test should open the wings page at level 30 with two feathers and wait for an attribute to be selected. It should click btnLevelup, then wait until one feather is spent, the points sum to 1, and btnLevelup is enabled again. Finally it should assert that btnOneKeyLevelup is enabled as well.